The installer's view models have accumulated names that mislead readers. In this view model, the handler for the facade's pending-actions-completed event is named as if it belonged to a component service, although it is wired to `_facade` like every other handler. The save dialog used for collecting logs is named as if it held a file path. The About window's owner is set through a throwaway local variable. The same kinds of misnames appear in sibling view models. Names should say what things are, and behaviour must stay exactly the same.

In the constructor the view model subscribes a series of handlers to `_facade` events: `Facade_UninstallationCompletedEvent`, `Facade_DowngradeProcessStartedEvent`, `Facade_UpgradeProcessStartedEvent`, `Facade_WrongChecksumOrSignatureEvent`, and so on. The odd one out is `_componentService_PendingActionsCompletedEvent`. That name suggests a `_componentService` field, probably an earlier source of the event, but here it is attached to `_facade.PendingActionsCompletedEvent`. Someone reading the code could look for a component service that isn't involved. I'll rename it `Facade_PendingActionsCompletedEvent` so it matches the other handlers. Its body, which checks `e.IsActionSuccessfully`, stays untouched.

Because the handler is attached in one place and detached in another, the rename has to hit the method declaration, the `+=` subscription and the `-=` unsubscription together. If I missed the detach site, the build would fail on the unknown name rather than leave a stale handler attached. Renaming all three together avoids that. I'll also search the file for any other reference to the old name before I finish.

In `CollectAndZipLogFiles`, the variable `zipFilePath` actually holds a `SaveFileDialog`. Code then reads `zipFilePath.FileName` and passes it to `_facade.CollectZipAndSaveLogFiles`, which makes it look as though we are asking a path for its file name. Renaming it `saveFileDialog` makes those reads honest. The filter, title, initial directory (the desktop), default file name, and the check that an OK result with a non-empty `FileName` is required all stay the same. The try/catch that logs and reports errors also stays. In the About handler, the local `window` exists only to be assigned to `aboutView.Owner`, so I'll assign `System.Windows.Application.Current.MainWindow` directly. The owner is the same object either way. `ShowInTaskbar = false`, the 450-by-450 size and `ShowDialog` are unchanged.

I could restructure more here, for example unify the event wiring into a helper, but that would turn a naming cleanup into a behavioural change. The same sweep applies in sibling view models:
- the `lannguage` typo becomes `language`
- `id` becomes `installedVersion`
- `fb` and `dlg` become `folderBrowserDialog`
- a `PropertyChanged` handler named after `InstallProductsViewModel` in another view model gets that view model's own name
- `filePath` becomes `downloadsFolderName`
- `list` becomes `sources`
- `availableProducts` becomes `installedVersions`
- the `OpenFileDialog` named `r` becomes `openFileDialog`

That file also swaps a `DisableProductData(true)` call for `EnableProductData(true)`. That swap probably depends on a matching method rename elsewhere, which I still need to check.

No new behaviour needs a test. What matters is that existing tests still pass and the project compiles. If tests cover subscription and teardown, they should confirm that the pending-actions handler still fires once per event and is detached on cleanup, and that cancelling the log-save dialog or leaving its name empty still skips the facade call.